In the survival respawn script, the field named HERO first holds the root "HERO" object and then gets overwritten with its "_BodyMain" child. Readers take it for the hero itself. It should be renamed so it's clear it points to the body used for the position check.

Right now Start() finds the "HERO" object and stores it in the field HERO. It then loops over that object's direct children and reassigns the same field to the child named "_BodyMain". CheckHeroPos() then reads HERO.transform.position.x and compares it against -27. If the hero is left of that x it uses "resp2", otherwise "resp1". So the field ends up as the body, not the hero root, but its all-caps name matches the scene object and hides that swap. I'll rename it to heroBody everywhere it's used in this file, which is Start() and CheckHeroPos().

It's a private field, so the rename stays inside this class. I'd still grep the class for any other use of HERO before finishing. Behaviour doesn't change. When "_BodyMain" is missing, the field still falls back to the root object. The "HERO" string passed to GameObject.Find stays as it is, because it's the scene name. A quick play-mode check should confirm that spawns still pick resp2 or resp1 depending on which side of -27 the hero's body is on.